In PosicionandoBombas, the bomb position array is created as an empty four-element Vector3 array and then immediately overwritten by a second array literal. The first allocation is wasted and confuses readers. The array should be declared once with its four random positions, with identical behavior.

Right now bombasPos is declared as new Vector3[4], and the very next statement assigns it a fresh array literal holding four positions. That makes the first array dead: it is allocated, never read, and thrown away. Each literal entry picks a random x and y. The ranges use posEsqInf, posEsqSup and posDirInf, with zero as the horizontal split and the vertical midpoint between the two left markers as the vertical split. Together the four entries cover the four quadrants.

The simplest fix is to merge the two statements, so bombasPos is declared and initialized with the literal in one step. I don't want to keep the sized declaration and fill it index by index instead. That would be longer and no clearer, and the literal already fixes the length at four. The Random.Range calls and their arguments stay exactly as they are, so the resulting positions and their quadrants don't change. Nothing outside this method needs to change. A test would only need to confirm that bombasPos still has four entries, each within its quadrant's bounds.